The code that builds GUID-based folder paths is expected to stop compiling once another type named Path becomes visible through the project's own namespaces. The name clashes with System.IO.Path. These files should keep building and keep producing the same folder layout on disk.

In GuidComm, the helper that turns a stripped GUID into a folder path walks the `divisions` list. For each piece it takes `stripped.Substring(index, subLen)` and appends `Path.DirectorySeparatorChar`. It relies on the unqualified name Path resolving to System.IO.Path. Once a second type called Path is reachable through one of the Welvoro.Comm namespaces this file imports, that reference becomes ambiguous, or it binds to the wrong type. The library container code has the same problem with its many `Path.Combine` and `Path.DirectorySeparatorChar` uses.

I'd rather write System.IO.Path in full at each use than add a using alias. An alias in every file is easy to forget, and the full name leaves no room for guessing. In the same pass I drop the imports of Welvoro.Comm.Com and Welvoro.Comm.Errors. This file probably no longer needs them, but I still have to confirm it compiles without them. The resulting strings should not change. A test should pin down that the GUID path for a known GUID and division list is exactly the chunks in order, each followed by the platform separator, including the trailing one.